In ExplosionParticle, the alpha fade for a particle wraps LifeRemaining / LifeTime in a redundant (float) cast. It adds noise and suggests the operands might not already be floats. Please tidy it so the fade expression reads cleanly while the fading looks exactly the same.

When FadeColor is set, the per-frame update rebuilds renderer.material.color. It keeps the existing r, g and b and sets alpha to Mathf.Min(MaxAlpha, LifeRemaining / LifeTime). Right now that quotient is wrapped in an explicit (float) cast. If both fields are floats, which the cast being harmless suggests, the cast changes nothing. I still want to confirm their declared types. If both were integers, removing the cast would still leave integer division, and that would be a separate bug to fix by converting an operand.

I'm dropping the cast and leaving the rest of the expression as it is. I'm not reworking the colour handling, for example by caching the material. The OffSet wrap and the LookAt/RotateAround billboarding stay the same. Behaviour should not change: alpha still follows remaining life, capped by MaxAlpha. A quick check is that a particle at half its LifeTime gets alpha min(MaxAlpha, 0.5).